When a generator is started with a jerry can, the inventory takes out the first jerry can by name. All jerry cans share one name, so the wrong can may be removed. The can actually used for the generator should be the one that leaves the inventory.

Right now `RemoveItem` walks `_items` and removes the first non-null entry whose `Name` matches. It marks that entry `InUse` and then clamps the selection. For most items that is fine. Jerry cans all carry the same name, though, so the removed can may not be the one that was spent. As I read the comment, `RayCastingAndPicking` stops the turning (the `rotateobject` component) of the can whose generator started. That disabled `rotateobject` is the only thing that marks the spent can.

So I look first for a matching item whose `rotateobject` is disabled. If none exists, I fall back to the plain first match, so other items behave as before. If nothing matches at all, nothing is removed. This probably assumes every inventory item of that name has a `rotateobject`; I still need to confirm that. The generator test should then assert that exactly one item is left in the inventory after generator 3 starts.